After removing the only saved store, the main menu's store picker still lists the removed store instead of just "Select a Store", and the saved "URLIndex" preference keeps pointing at the old store. Adding a store again can then select the wrong URL. Removal should clear both the picker and the saved selection, so a freshly added store becomes the current one.

When no stores remain, the view model sets SelectedStore to a "Select a Store" placeholder and then clears StoreList in place and adds that placeholder. The picker is probably bound to the StoreList property, and clearing a plain list in place raises no property change, so the picker keeps showing its old items. The fix is to assign a new list holding only the placeholder, which should go through the setter and refresh the binding. In the remove path, Config.SelectedUrlIndex is reset to 0 but the persisted "URLIndex" preference is left alone. A later launch or a re-add can then read the stale index. So I remove "URLIndex" along with the per-store "URLName" keys. That need not happen before SelectedStore is nulled, unlike those keys.

The test adds one store, selects it in StorePicker, and confirms the "Delete" dialog. It waits until Config.Urls is empty. It then checks that the picker items are exactly "Select a Store" and that "URLIndex" reads back as the default 0. Last, it clears the dialogs, adds a store again, and checks that Config.Url equals the server URL.